The bool sparse matrix classes (row-compressed and column-compressed) each carry their own identical copies of ExportToFile and SameValues. The object-typed sparse classes also each carry their own ExportToFile. Every format keeps its own copy of the same code, so fixes have to be made twice. I want one shared implementation per element type, with the same public behaviour and signatures.

Right now the row-based bool sparse class defines ExportToFile, which forwards to SparseFileExport.ExportToFile<bool>, and SameValues, which forwards to ArrayHelpers.SameValues. The column-based bool class has the same two methods, and each object-typed format class has its own ExportToFile. The bodies are identical and don't depend on the storage layout. The shared bool base already holds things like IsVector, so these methods belong there.

I'll move SameValues and ExportToFile into the bool base and remove both copies from the two format classes. For the object type I'll add ExportToFile to the base next to its existing SameValues. In the base, `this` has to be cast to ISparseArray<T> so the export call still resolves. I'm marshalling the bool parameters as U1 in the base, though only one of the removed copies did so. Both methods stay virtual, so any derived override still works. A test should export a small matrix in each format and compare the files against the previous output, and should check SameValues across the two formats.